The CaltropTorch wrapper references cached native method and field handles for its constructor, the count field, Update, OnTriggerEnter2D, SummonCaltrop, FireUpdate and SummonFire, but those handles are never declared, so the class does not compile. It needs to build and bind to the native class like the other plant wrappers.

The CaltropTorch partial class exposes a count property and presumably method wrappers that read cached IntPtr handles named like NativeFieldInfoPtr_count and NativeMethodInfoPtr_Update_Protected_Virtual_Void_0. The declarations for those handles are missing from the class body, so every reference to them fails to resolve. Sibling wrappers such as SeaNut, TorchMine and HypnoNut have the same gap and need the same fix, which suggests this is a project-wide pass.

I will declare one private static readonly IntPtr per handle at the top of the class. Making them readonly statics matches how the static constructor probably assigns them once, after the class pointer is set. Each name has to match its use exactly, including suffixes such as _Private_Void_Collider2D_0, or the reference fails to resolve. A build confirms that every referenced handle is declared. A runtime check should confirm that count reads and writes correctly and that each method handle is non-zero after the static constructor runs.